On Linux, asking for the program's manual does nothing useful: the existing-file check passes, but the document doesn't open in the system's default viewer the way it does on Windows. The manual should open in the default application on Unix-like systems too, so users there can read it.

Right now the routine checks that the manual file (MANUAL_DOC, resolved into sManual) exists and shows a message box if it doesn't. Then it calls Process.Start with the full path, after swapping backslashes for Path.DirectorySeparatorChar. On Windows the shell association opens the document. On Unix, Process.Start with a bare document path tries to run the file itself rather than hand it to a viewer, so the manual never opens.

I'll compute the full path once into sManual and branch on Environment.OSVersion.Platform. For PlatformID.Unix I'll start xdg-open and pass the path wrapped in quotes so spaces survive argument parsing. Everything else keeps the existing Process.Start call. macOS may also report Unix and would then need xdg-open, which it probably lacks, so that's worth a later look. A test should confirm that a path containing spaces reaches xdg-open as a single argument and that Windows behaviour is unchanged.